When a brake point is edited and the OK button is pressed, the values typed in are written straight onto the existing brake object. If saving then fails, or the flow exits before the database update, the in-memory brake keeps the unsaved values. The shared list then disagrees with what is stored. A failed or abandoned edit should leave the original brake exactly as it was.

In Edit mode, Event_ButtonOKClick sets dbBrake1 to m_oldBrake itself, not to a copy, so every field assignment later in the handler changes the live object. Later the handler calls UpdateToDB and reloads the list from the database. When that path succeeds, the in-memory object and the stored row match. When an exception is caught, the handler only shows MessageFailRecord, and m_oldBrake is left half-modified. That probably also happens when some check returns early before the write; I still need to look at each branch between the assignments and the update. Anything else holding that instance then sees values that were never saved.

I don't want to rework the handler to edit a clone and swap it in, because the write path relies on UpdateToDB running against the original instance with its ID. So before editing, I snapshot the mutable fields into a fresh DbBrake. I set a saved flag right after the database write, and in a finally block I copy the snapshot back whenever the flag is still false. A small helper copies CumulativeDist, BeforStationNO, BeforAddDist, AfterStationNO, AfterAddDist and HorizontalID in either direction. Add mode creates a new object, so it needs no backup. A test should make UpdateToDB throw during an edit and check that every one of those six fields on m_oldBrake is back to its original value.